The framework builds its own SQL by pasting values into the text, for example company codes, cash desk codes and internal references. That breaks when a value holds a quote or an odd character. It also makes each caller quote values correctly by hand. The Access database wrapper (GMDB) should be able to run the framework's own queries and statements with values passed as separate parameters. Queries should return their rows as a table, and a failure should be reported instead of thrown.

Today this wrapper opens the file through DAO in Init. It offers ExecuteQuery, which takes a complete SQL string. Callers such as the sale code build WHERE clauses with VBtoSQLEgal and walk DAO recordsets. Parameters have no path through the wrapper. The callers I am converting need a way to pass CompanyCode=@p0 and the value beside it. The wrapper does not currently keep the path it opened, so I store it in Init after OpenDatabase succeeds. The parameterised calls open the same file through SqlStandIn.SqliteDb with the Jet dialect, not through the DAO handle. Binding @p0, @p1 and so on and getting a DataTable back is simpler there than forcing it through DAO. It also lets callers loop over DataRows.

Query catches every exception, reports it through GMDB.ReportError and returns Nothing. Execute just checks that the result is not Nothing. One edge case needs a look: a statement opens a separate handle, so it is unclear whether it joins a DAO transaction started by BeginTransaction, as in ResetShared. If Init failed, mPath is empty, and Query should report the failure rather than crash. Tests should cover a value containing a quote, an update followed by a read through DAO, and a missing file giving Nothing.